The ship and trail counters on the menu are wrong on a later start: before any run they do not show the saved unlocks, and the trail count is off. The reported progress score is inflated by trails the player has not unlocked. Counters and progress should reflect the true unlocks from the first frame.

The progress test unlocks every ship, reports progress, and expects 41: a whole third for the ships plus a third of 2 of 8 trails. On a fresh save the player only has trail 1. Trail 2 needs rank 2, and trail 0 is premium and unpaid. So counting two trails is probably a miscount. It likely includes a locked trail, perhaps the premium one. The menu texts are filled in OnEnable, so the counts must already be correct by then. That means making them in an Awake rather than leaving them to be updated later, for example after a run.

I'll make the trail count include only trails that are really unlocked, and compute both counts early. The progress assertion then becomes 33.3 + 4.2, reported as 37. That value must hold for both the leaderboard "progress" entry and SummaryProgress.targetValue. A start test should check that, before any run, the ships counter and stats pie show the saved ship count and the trail counter shows 1/8.